In the wait-chart summary code, the locals that hold the names of the top two wait categories are called maxValueStr and maxValueStr2. They sit right next to maxValue and maxValue2, which hold the percentages. Anyone reading the label text or the lock-hint condition can easily think these are formatted numbers rather than category names such as "Lock". I want them renamed so each name says what it holds. Behaviour must stay exactly the same: the same label texts, links and lock-hint logic.

At present the block reads the first row of dtNew and stores its "Value" as maxValue and its "NameHelp" as maxValueStr. It does the same for the second row, giving maxValue2 and maxValueStr2. The string variables are used in the label1 and label2 sentences ("Your system is … intensive") and in the lock-hint condition. That condition compares them with "Lock" while also checking locks > 0.1 and whether label2 is visible. Because of the "Str" suffix next to a numeric maxValue, the names read like the percentage rendered as text. That is misleading, because the lock check relies on these being category names.

I'll rename them to nameMax and nameMax2. That keeps the pairing with maxValue and maxValue2 visible and states that each one is a name. I considered a wider clean-up, such as renaming maxValue too or pulling the row handling into a helper. I'm not doing it: the confusion is only in the string locals, and a small rename keeps the review trivial.

These are locals, so the edits stay inside this method. I change the declarations, the two string concatenations and the condition in the lock-hint if statement. Everything else stays as it is: the "##.##" formatting, the 30% threshold for label2, the 0.1 lock threshold and the link text. I should still check that no other reference to the old names remains elsewhere in the method. If there is a test, it only needs to confirm unchanged output. It should check the label texts for a Lock-dominated dataset and for one that isn't, and confirm that label3 appears only under the same conditions as before.